The date helpers on the shared fn class have cryptic names, such as afj, afi, afp and afg. A reader of the order screens cannot tell what each one does. Date parsing and formatting should be reachable under names that say what they do, so this code is readable and maintainable.

In this dialog, the server datetime string from Login.LoginInstance().ServerDatetime is parsed through fn.afj. Its date part becomes MinDate for both pkDateSpecified and dtpRepeatEndDate. The MaxDate of each picker is then set 100 days after pkDateSpecified.MinDate. Nothing is wrong with that behaviour. The problem is that afj says nothing about its job, and the same opaque helpers appear across the order forms and controls. I'll move the callers to the descriptively named DateTexts helpers: ParseDateTime here, and ParseExact, FormatDay and Culture elsewhere.

This is a pure rename of call sites. The parse must keep exactly the culture and format handling it has now, and that still needs checking against the old helper. The empty-string guard stays as it is. Every other caller of the fn helpers has to move in step. A test should confirm that, for a given server datetime string, both pickers still get the same MinDate and MaxDate.